The warning that lists estimate numbers without instructions drops a number when it is contained in one already listed ("12" after "123"). Also, when the customer has no billing address and the screen closes, the search still goes on filling it in. Both need fixing.

The duplicate check builds `estimateNum` as newline-separated text and tests `estimateNum.IndexOf(number) == -1`. That is a substring search, so a short number inside a longer one already collected counts as a duplicate and never reaches the message. I'll split the accumulated text on `Environment.NewLine` and use `Array.IndexOf` for an exact match. This keeps the string the message already uses rather than adding a separate set. The trailing newline leaves an empty last element. That changes nothing for real numbers, and an empty number stays skipped as before. A test should pin that "123" then "12" both appear and true duplicates appear once.

In the no-billing-address branch, `this.Close()` is called and execution falls through into the billing fill-in. Closing may probably be vetoed by a closing confirmation. So I'll return only when `DialogResult` is `Cancel` after the call, which marks a completed close. If the user keeps the screen open, it is filled in as before. A test should confirm that a completed close stops the fill-in.